In the length-delimited deserializers, the local named `length` holds an absolute end position once the current stream position has been added to the prefix, not a byte count. Readers misread the bounds checks because of this. Rename it so it says what it holds, across all the generated DeserializeLengthDelimited methods.

In CaptureRecord.DeserializeLengthDelimited the code reads a varint prefix with ProtocolParser.ReadUInt32 into `length`, then adds stream.Position. From that point on, the variable is the absolute offset where the message ends, and the loop compares Position against it. Reaching it exactly breaks out. Going past it throws "Read past max limit". The comments already call it an end or a limit, so the name `length` contradicts both the comments and the arithmetic. I'll call it `limit`, which matches the existing exception text. A name like `end` would work too, but `limit` ties the variable to the message.

This is a pure rename. The comparisons (>= then ==, == then >, < and !=), the exceptions and the behaviour stay the same. The same pattern appears in the other generated classes, including ReportPurchase, ReportNewMainBuildingLevel and the tab-indented ones, so each of those gets the same rename for consistency. The existing round-trip tests, plus one case where a field overruns the limit, should pass unchanged.